The shared protected list that holds the choice-input controls in the EditField choice editors has a misspelled name: AddedChoiceCcontrolList, with a doubled "C". Every radio-button, combo-box and check-box choice editor that derives from the common base refers to it, so the typo spreads through the code and trips up anyone searching for or extending it. The member should be spelled correctly, consistently everywhere, with no change in behaviour.

Today the base class declares a protected List<Control> property named AddedChoiceCcontrolList. Its constructor initialises it, and FillInChoiceTextBox_Enter indexes into it using FillInChoiceControlIndex. The derived editors add their radio buttons or check boxes to it and read back from it. In this file, the radio-button editor adds each RadioButton, looks up the fill-in radio button to offset the text box by that button's Height, checks the first button whose Text matches the field value, and otherwise checks the fill-in button. The only problem is the spelling. Because the member is protected, I rename it to AddedChoiceControlList rather than leaving an alias. An alias would keep the bad name alive in the hierarchy.

The rename has to reach every reference at once or the build breaks. That means the declaration, the constructor, the comment and the access in FillInChoiceTextBox_Enter, and every use in the radio, combo and check-box editors. Other subclasses probably also touch the member, so I still need to search the whole project for "Ccontrol" to catch any I haven't looked at. Nothing about indexing or casting changes, so behaviour stays identical. The main check is that the solution compiles. A test that sets a value and confirms which choice control gets checked, including the fill-in fallback, should pass unchanged.